The group-company catalog (Cat_GrupoEmpresa) mishandles the FechaFin end date. When saved, it is written in day-month-year order. When read, an empty value is not treated as "no end date". Dates should save in an order the database reads correctly, and a group with no end date should load as having none.

In the two read methods that build MJ_Cat_GrupoEmpresa items, FechaFin comes from valida.datetimed. By its name and next to datetimev, that reader probably returns a default DateTime when the column is null instead of leaving the value empty. So a group without an end date probably looks as if it has one, such as DateTime.MinValue. I'm switching both readers to valida.datetimev, which I take to be the nullable variant. That only compiles if FechaFin on MJ_Cat_GrupoEmpresa is already nullable or can take that value, so I still need to check the model's property type.

On save, the query builder appends FechaFin through queryCreator.setDateDMY, with the nullable flag true. Day-month-year literals depend on the server's date format setting, so days and months can swap or the insert can fail. I'll use setDateYMD with the same flags. That keeps null handling as it is and just gives an order the server reads reliably.

A test should save a group with an end date where day and month are both 12 or less, reload it, and get the same date back. A group saved with no end date should reload with FechaFin still empty.